Import and filtering have a few rough edges. If an import fails partway, the entries read so far appear but nothing tells the user that something went wrong. While a duplicate filter runs on the group list or the QQ list, the other actions on those lists are blocked, but the "删除" (remove selected) item on each list can still be clicked. Removing rows in the middle of a filter or an export can corrupt the result or crash the operation. Imports should report failures, and the lists should not be changeable while a long operation walks them.

The import handler reads entries inside a try block whose catch is empty. The code after it runs regardless, so whatever was read before the failure still reaches the list, which is the intended behaviour. But the user cannot tell a partial import from a complete one. I will keep that behaviour and show a critical MsgBox with "导入时出现错误。" in the catch, so the partial result stays and is clearly flagged. I am not rethrowing or discarding the partial data, because the existing comment says the partial entries are meant to appear.

The three duplicate filters are the group filter and the QQ filters by group and by all. Each one disables a fixed set of controls before it starts: the group input, filter and clear items, and the QQ search button, export, filter and clear items. Each restores the same set when it finishes. The filters probably pump messages with Application.DoEvents while they work, and that is why the other controls are disabled at all. Group_tsm_SelectRemove and QQ_tsm_SelectRemove are missing from that set. A user can therefore remove selected rows while a filter is walking the same collection, which would leave the filter's indexes or counts stale, or trigger a modified-collection exception.

The fix that fits the existing code is to add both SelectRemove items to the disable block and to the re-enable block in all three filters. I disable both lists' items, not just the one being filtered, because every filter already disables both sides. This also keeps the six blocks identical. A shared helper that toggles all of these controls would be tidier, but it would reshape six call sites for a small fix. I can leave that for later. I do need to check that every path out of each filter reaches the re-enable block. If an early return skipped it, both items would stay disabled for good.

Export is different. It is not locked the same way, and its own comment says the user type is re-checked for every row because it can change during the export. So the UI evidently stays responsive while it loops. Both exports iterate this.Group and this.QQ directly with foreach, and any removal during the loop would throw. I will iterate a snapshot taken with ToArray instead. The export then writes exactly the rows that existed when it started and is unaffected by later edits. Locking the remove items during export as well would be the other choice. But the snapshot is cheaper and also covers any other code path that might change the list. I should check that ToArray resolves on those collection types, whether through List or through the LINQ import.

One edge case: the count captured before the loop, cunrent, still matches the snapshot's length, so any progress calculation based on it stays consistent. With the live collection, removals would have made that count wrong.

A test should show that the remove item is really unavailable mid-filter, not just that it is enabled again afterwards. The right moment to look is the filter's first DoEvents, after its opening notice is dismissed. It should record Group_tsm_SelectRemove during the group filter and QQ_tsm_SelectRemove during both QQ filters, and expect false three times. The existing assertions on the before and after counts and on the surviving numbers should still hold.